When an image is shared into the app and its media item has disappeared, so the query for "datetaken" returns no rows, the suggested-date header code still reads from the cursor and fails. It should just show no header. Also, the cursor is only closed on the success path. Each early return, when the column is missing or the date is outside App.MinDate and App.MaxDate, leaves it open. The cursor should be released on every path.

Right now, once ContentResolver.Query returns a non-null cursor, the code calls MoveToFirst and ignores the result. It then looks up the "datetaken" column and returns early if the index is -1. Otherwise it reads a long, turns it into a local DateTime from Tools.UnixEpoch, and returns early if the date falls outside App.MinDate and App.MaxDate. Only on the path that fills in the header button does it reach cursor.Close(). That leaves two problems. With zero rows, GetLong is called on a cursor that has no current row, which throws. And both early returns skip Close, so the cursor leaks.

I'll put the body in a try with cursor.Close() in the finally block, so every return path and any exception releases the cursor. Adding Close calls before each return would also work, but it is easy to miss one later, and it does nothing for exceptions. I'll treat a false result from MoveToFirst the same as a missing column: just return with no header. That way a row is known to exist before GetLong is called. Doing GetColumnIndex first is fine, because it does not need a row. The range check, the header text, and the click handler stay as they are.

A test should cover three cases: a cursor with no rows leaves the header hidden and does not throw, a missing column behaves the same way, and a date out of range also shows no header. The cursor should end up closed in each case. It is probably hard to unit-test this against a real ContentResolver, so a manual check with a deleted media item may be needed.